The UI test suite for the project configuration page only covers recommendations per age group. Nothing checks the rest of that page the way a user drives it: adding a group, reordering groups, adding a person, or editing the project title and comments. The tests should open the page from the ribbon buttons and confirm that edits reach the project only when the user accepts or closes the page. They should also check that recommendations move with a group that changes position. These flows change saved project data, so a silent regression here would corrupt users' projects.

The existing configuration test class only opens the recommendations side of the configuration page and checks that a minimum typed for a group ends up in `proyecto.DatosGrupos[1].Objetivo(1).Minimo`. Its summary says it covers recommendations by age group, and it does nothing more. The groups and persons editors and the project properties fields on `PageConfiguracion` have no coverage, so I want to extend this class rather than start a new one. The class comment should then describe the wider scope: groups, persons, and recommendations per group.

I'll drive everything through the ribbon as a user would, as the sibling test classes do. I raise `RaiseClick` on `Boton1` of an action from `mp.Acciones`, pump messages with `Application.DoEvents`, and assert that `mp.ModuloActual` is a `PageConfiguracion`. `MostrarInformacionPersonas` opens the groups and persons page and `OpcionesProyecto` opens the properties page. I'll put the first in a small helper, because three tests need it. Inner controls such as `controlGrupos`, `controlPersonas`, the group buttons and the text boxes are private fields, so I'll reach them with the `Campo<T>` extension. That means importing `IxveLin.Extensiones`, `DevComponents.DotNetBar` for `BaseItem` and `ButtonItem`, `MenusPlus.Domain.Tipos` for the action enum, and `TormeRa` for `FormMenusPlus` and `MPUtil`.

Adding a group pops an input prompt, and accepting pops a yes/no confirmation. `VentanaPrincipal.Responder` handles these by answering a modal dialog with a result and, where needed, a text. The group test therefore adds "Adultos" through `btnAgregarComidas`. It checks that the editor's list now reads Normal, Adultos while `proyecto.GruposEtarios` still holds one group. It then answers No on `btnAceptar` and checks the project is unchanged, then answers Yes. After Yes the project should list both groups in order, `DatosGrupos` should have length 2, `Configuracion.Grupos` should contain the new name, and the project should be marked modified. Testing the No path matters because that is the edit that must not leak.

The subtle case is reordering. Recommendations live in `DatosGrupos` by index, so if a group moves and its data doesn't follow, the targets swap silently. I'll seed a second group directly, rebuild recommendations with `ConstruirRecomedacionesGrupo`, and set a 2000 minimum on index 1. Then I'll move that group up through `EditorGrupoEtario.SubirGrupo` and accept. The minimum of 2000 must now sit at index 0 and index 1 must read 0. That pins down that the data travels with the group.

For persons, clicking `btnAgregar` should leave `MPUtil.Personas()` empty until the page closes. Commit happens in `PuedoCerrarModuloActual`, which must return true. After that there should be exactly one person with the default "- Nombres - " name and one `ControlPersona` node, and the project should be modified. For properties, simply loading the page must not mark the project modified, since a false dirty flag would nag users on exit. I'll set `txtTitulo` and a two-line `txtComentarios`, close the page, and expect the title to match and `Comentarios` to hold two entries, split by line.

Since these tests share the main window through the "VentanaPrincipal" collection and mutate `Configuracion.Proyecto`, I'm relying on `VentanaPrincipal.Abrir` handing each test a fresh project. The first assertions, such as `Assert.Single(proyecto.GruposEtarios)` and the empty persons list, would expose it if that assumption is wrong. Whether production code already behaves this way for the reorder and the dirty-flag cases still needs a look when the tests run.